The enum for how QC points are selected has grown many overlapping members for what are really three choices: each point alone, points grouped by date, or every point. Callers pick different names for the same intent. One small, consistent set of conditions is wanted, used the same way everywhere.

In this file the switch in the rule-check path does two things. Latest20Point wraps each point in its own one-item group. LatestOneDayPoint and CurrentMonthPoint both use SelectPointsGroupByDate. Any other value leaves the list empty. The default model also sets Latest20Point. Elsewhere the same three ideas go by other names. One query uses SelectAll to take every point in a range and sends any other condition through date grouping, and that path depends on the parameter. The monthly graph uses SelectGroupByDate and falls back to ValidityPeriod when no monthly model exists, and the single-graph code uses TotalTime for the whole range. I plan to reduce the enum to One, Date and All and move every caller onto them. I prefer this to keeping aliases, because aliases would keep the same ambiguity alive.

In this switch, Date and All keep the existing date-grouping branch. One keeps the single-point wrapping. Anything else still gives an empty list, so no points are shown and no rule is checked. The comments here still say Latest20Point and should probably be reworded later. The enum definition and the remaining users need a look too, along with any settings that persist these values. Tests should check that One produces one-item groups, that Date and All group by date here, and that the default model starts with One.